In the transmission dialog, the link for an accepted case does not yet show what it should. For a case ERiC accepted, clicking the transmission protocol link should open the PDF protocol that ERiC printed for that transmission, with the form's title, the transmitted figures, the transfer ticket and the processing result all readable. Users need this document to prove what was filed and that it went through. The rejected case's error link already opens its protocol. The test for the dialog's links should cover both kinds of link.

The test helper Opened runs a show action on a timer loop. It collects every visible open form, newest first, closes each one, and returns the list. So far the tests only ask what kind of window appeared, for example that DisplayErrorProtocol on the rejected case opens a ContentForm and that an invalid GUID opens nothing. For the accepted case I have to check what the window shows, not just that a window opened. By the time Opened returns, the forms are closed. So I add an optional callback, look, that receives each form just before it is closed. Existing callers pass nothing and keep their current behaviour.

The window shows the protocol in a PdfViewerControl. That control may sit deep in the form's layout, so I write a small recursive All over Controls and pick out the viewers with OfType. I read each viewer's FileName only when the file exists. I read the file as ISO-8859-1 (code page 28591) so the PDF's bytes come through one to one and the "Ü" in the title matches. The assertions check literal PDF text operators: the title line for the 2024 Umsatzsteuervoranmeldung, Kz83 with 154.00, the TransferTicket equal to the one stored on _accepted via Field, and the result "Verarbeitung fehlerfrei." This probably only works if ERiC's print output keeps these strings uncompressed in the content stream, which I still need to confirm against how the PDF is produced.

The production side still needs a look. DisplayTransmissionProtocol on the page has to find the case's saved PDF and open it in a viewer window, and the transmission must have asked ERiC to print that PDF in the first place. I also rename the test so it covers both links. If no viewer is found, the collected text stays empty and the first assertion fails, which is the failure I want.